The local player object misleads the code that reads it after a gateway login. A player name that was never set looks the same as an empty one, so the start screen cannot tell whether the gateway has named the player yet. The has-hero byte reads the wrong way round: it says 1 when a hero already exists, while the login flow and the log expect 1 while the hero still has to be made. And when a new soldier is added with notification, listeners never learn that the promotion should be shown.

Today m_PlayerName starts as string.Empty, so a name the gateway sends as "" and a name that was never sent look the same. The code that depends on this is probably StartScreen.OnGatewayServerLogin, which has to tell "not named yet" from "named empty". Starting the field at null keeps both cases apart. Every reader of GetPlayerName then has to cope with null, and I still need to check the string uses elsewhere.

GetHasHero currently returns 1 when m_bHasHero is true. From its callers, the byte really means "hero still to be made": pNet waits on it during login, and the log sends it as bNew. The setter and the stored bool keep their meaning, so the cleanest fix is to flip what the getter returns. I won't rename or invert the field, because that would ripple through every SetHasHero caller. A test should log in to an account with no hero and check that the getter returns 1 and the flow waits. It should also check that an account with a hero returns 0.

AddNewSoldier with bNotify currently sends the soldier without any append data. The handler that consumes it decides from AppendData whether to show the promotion, so it never shows. The static Notify helper only builds an action with a type and data. I will give it an optional append value and copy it to AppendData only when it is non-null, so that existing callers behave as they do now. AddNewSoldier will pass true. The action type sent is PNET_ACTION_ADD_NEW_SOLDIER, while the consuming case is PNET_ACTION_ADD_SOLDIER. I need to confirm these reach the same handler. A test should add a soldier with notification and assert that the recorded action carries AppendData set to true.